There is no shared way to mark a named screen or popup as shown or hidden, or to ask whether it is showing. Code such as the new-card popup after a purchase needs this, and each transition should be logged so UI flow can be followed.

Today GUIHelper holds only stateless static helpers, such as keeping a normalised animation time within [0, 0.999]. It has no notion of which screens are up. The card discovery manager needs to raise the "CardUnlock" popup when a purchase leaves newly found cards, and other callers will want to query that state. I would rather have one static registry keyed by name than a flag kept by each manager. Callers that do not own a screen can then still ask about it, without reaching into that screen's class.

I will keep a static HashSet of names. Add and Remove report whether anything changed, so I can log "shown" or "hidden" only on a real transition. Showing something twice, or hiding a name that was never shown, stays silent and harmless. Names are plain case-sensitive strings, so callers must agree on the spelling. The state is static and will probably outlive scene changes; that needs a look. A test should check that showing a name makes the query return true, hiding it makes it false, and a repeated show logs only once.